The maintenance TCE tests carry their own copy of the connection setup and teardown. They start an instrument server in the constructor, drive the device start sequence by hand on the UI thread, and close the device, host and instrument in Dispose with a sleep-based flag toggle. The locked-instrument test has to stop and replace the already-started server. This duplicates what the connection tests already do, so the two can drift apart. These tests should reuse the shared connection start and stop so each test connects with whatever instrument options it needs.

Today the class builds an InstrumentServer with StoredTests = 3 as a field initializer and starts it in the constructor. OpenTceList starts the host and waits for "Execute test (disabled)". It then posts FuncionArranqueDevice("127.0.0.1") through BeginInvokeOnMainThread and a TaskCompletionSource, asserts the result, and waits for the enabled Execute test button. Dispose closes the CYMEVIA connection, stops the host and the instrument, then flips CerrandoAplicacion on and off around a 50 ms sleep. All of this is a hand-copied version of the connection page's start sequence. TceDelete_LockedInstrumentRefusesIt_TheTestStays has to stop the default server and start a new one with StartLocked = true before connecting.

I want to delegate to ConnectionTests, through StartConnected(host, options) for setup and Stop(host, instrument) for teardown. Then the start and stop sequence has one owner. The instrument field stays unassigned until OpenTceList runs, and OpenTceList takes optional InstrumentOptions. The locked test just passes its options instead of replacing a running server. With that, the constructor body is empty, and the Threading.Tasks and Seltetec.Componentes usings are no longer needed.

One thing I must check is Dispose when a test never calls OpenTceList. instrument would then be null, so ConnectionTests.Stop needs to tolerate a null instrument, or every such test needs to connect. Another is the default options. Passing null means the shared helper picks them, so I need to confirm it still gives three stored tests if any test here relies on StoredTests = 3. If it doesn't, the default calls should pass that explicitly. OpenMaintenance probably connects in a similar way, so it needs a look too.

The existing facts are the check. The TCE list tests should still open the list and see the stored stations. The locked-instrument delete should still be refused with the station kept. Teardown should leave the device state clean for the next test, as it did before, with no leftover connection between tests.